The view's drag, slide and pinch sensitivity is fixed to the screen width at the moment the component is created. After a resize or orientation change, a drag across the full screen width no longer turns the view 180 degrees. The sensitivity should follow the current screen width.

Right now _angleRatio, _slideRatio and _pinchRatio are field initializers that divide 180, 1.6 and 12 by Screen.width. They are evaluated once when the component is constructed, so the per-pixel rates never change after that. Evaluating Screen.width that early is probably also fragile in Unity, since field initializers run during construction. Moving the computation into Awake or Start would help with the early read, but the values would still go stale when the window is resized or the device rotates. So I plan to recompute the three ratios each frame in Update. Three divisions per frame cost almost nothing.

I will place the recomputation after the early return at the top of Update. The ratios are only needed by the touch handling below that guard, and an early-returning frame does not use them. The fields lose their initializers, and the doc comment needs to say the values are refreshed every frame. A test should change the screen width at runtime and check that a full-width drag still produces a 180-degree turn.